The enemy movement scripts decide their behaviour by comparing the active scene's build index against bare integers: 1 for the title screen, and 3, 5, 11 and 13 for the play scenes where enemies shoot and have their speeds adjusted. Nobody reading the code can tell which scene each number means, and if the build order ever changes, every one of these checks silently goes wrong. The checks should name the scene they mean, in the MadDog enemy and the other enemy types alike, while every enemy keeps behaving exactly as it does now in every scene.

In Enemy_Move_MadDog the spawn routine clears `_Color.a` to zero and fades in unless the build index is 1. After the fade it starts the circular move, and only when the index is 3, 5, 11 or 13 does it begin the boss or mutant attacks. `SpeedReCheck` branches on the same indices. Index 3 picks speeds from `ClassicManager._level`. Index 5 scales by `ChallengeManager_Mission.EnemySpeed`. Index 11 scales by 0.7. Index 13 scales by `InvasionManager.Instance._SectionManager._monSpd`. The managers named in each branch show which mode each index belongs to, but the numbers themselves say nothing. Tomcat, Apache, RockWorm, Wraith, Valkyrie, Carrier and BlackEagle repeat the same literals.

I'll use named constants on a shared `Lib.Scn` holder: `_01Title`, `_03ClassicPlay`, `_05ChallengePlay`, `_11TutorialPlay` and `_13InvasionPlay`. The numeric prefix keeps the build index visible in the name, so a reviewer can check each one against the build settings. I'm avoiding comparing scene names as strings, because that changes the runtime check and adds typo risk. Unity can't give me an enum over the build list. If these were enum members, every comparison with the `int` buildIndex would need a cast, so they need to compare to an `int` directly, probably as `const int`. I'm also not collapsing the four-way OR into a helper yet. That would be a wider refactor, and here I want only the swap of literal for name.

Every value has to stay exactly as it is: title is 1, classic play 3, challenge play 5, tutorial play 11, invasion play 13. The `!=` on the title check and the `==` chains must keep their operators. The order of the else-if chain in `SpeedReCheck` must stay as is, including the `default: return` for classic levels outside 0 to 2 and the final else branch. The comments in Apache and BlackEagle still mention "scene 1" and scenes 3, 5, 11 and 13. Those numbers remain true, so I can leave the comments alone. The other enemy scripts need the same replacement, and I should search the whole project for any remaining `buildIndex ==` or `!=` comparisons against literals.

A small edit-mode test should assert that each `Lib.Scn` constant equals its expected index. Better still, it should check each constant against `SceneUtility.GetScenePathByBuildIndex`, so a reordered build list fails loudly instead of quietly breaking enemy behaviour. After that, a quick run through the title screen and each play mode should confirm that the fade-in, the shooting and the speed scaling are all unchanged.